The template-loading code names its loop variables generically. Elements from the model map are called el2, and the data/device loops use el2 and el3. Related BLF and codec code uses names like element1, element2, num, result, text1 and text2. Anyone reading or reviewing this code has to trace each variable back to work out what it holds, and that makes mistakes easy during edits. I want these variables to have names that say what they are: a model element, a data element, a device element, and so on. Behavior must stay exactly the same.

The model-map section walks `mmaps` and reads several things from each element. It takes the value as the model name, plus the `ua`, `interfaceLink`, `regex` and `canbesbc` attributes, all through a variable called `el2`. Further down, the provisioning-file section loops over `data` elements as `el2` and their `device` children as `el3`. So `el2` means two unrelated things in one file, and `el3` only makes sense if you already know the nesting. Renaming them to `modelElement`, `dataElement` and `deviceElement` makes each access read as what it is, for example `deviceElement.Element("deviceconfig")`. I'm keeping `cfg_node` and `prov_data` as they are, because those names already describe their contents and renaming them would only widen the change.

This is a pure rename, so every expression has to stay semantically identical. That covers the same attributes read, the same `bool.TryParse(...) && res` check for SBC capability, and the same case-sensitive regex compile. The renamed loop variables don't shadow anything in the methods as far as I can tell, but I'll confirm the compiler agrees. The same cleanup goes into the sibling files in this area. In the BLF loading and validation code, `element1` becomes `blfElement`, `element2` becomes `blf`, and `num` and `result` become `blfNumber` and `typeId`. In `SaveCodecs`, the two `element` names become `oldCodecs` and `codecsElement`. The `BLF` constructor parameters become `type`, `number`, `blfValue` and `blfId`, which matches the documented argument order. Callers pass arguments by position, so they are unaffected, unless some use named arguments; I still need to grep for that.

For tests, I don't expect any new behavior to check. The existing template-parsing tests should pass unchanged. I'd like coverage that a template with model entries carrying `ua`, `regex` and `canbesbc="true"` still fills `ModelMap`, `ModelLinks` and `SbcCapableModels`. It should also check that `DeviceProvFiles` gets one entry per device whose deviceconfig has a filename.